The service-update routine uses local names like `newVersion1` and `onv2` that say nothing about what they hold. One is the version string of the new update service being downloaded. The other is the legacy name the update service used to be installed under. Anyone reading or debugging the download, unzip, accept and cleanup flow has to trace each value back to where it is assigned to understand it. Please give these locals descriptive names so the update logic reads clearly. Behaviour, log messages and status reporting must stay exactly as they are.

The method starts by setting a local string to "0.0.0" and passing it to `getNewServiceVersionNumber`. If the result is not null, it logs "Downloading new service version …". It then chains `downloadNewUpgrade`, `unzipDownloaded`, `acceptFiles` and `removeOldFiles`, with each step after the download gated on `versionsUpdate`. After that it reports status through `sdb.SetStatus` and `giveStatus`, and finally copies the value into `newVersion`, which it nulls if the update failed. Throughout all of this the value is called `newVersion1`. That name only makes sense as a way to avoid clashing with `newVersion`, which is assigned at the end. Further down, the constant `Constants.defaultUpdateVersionServiceOldName` is stored in `onv2` and checked next to `nv` with `ServiceIsInstalled` to decide whether the service needs installing from the application directory.

The problem is readability. `newVersion1` and `newVersion` look almost the same, but one is a working value and the other is the result handed onward. `onv2` is an abbreviation with a number that means nothing. A reader could easily mix up the two version variables or misread what the second installation check tests for.

I'll rename `newVersion1` to `newServiceVersion`, because the log text already calls it the "new service version". I'll rename `onv2` to `oldServiceName`, since it holds a service name, not a version. I'm leaving `newVersion` alone because it is assigned at the end of this flow and probably read elsewhere, so renaming it would spread past this method. I'm also leaving `nv` for now. It is unclear too, but it sits outside the scope I want to touch. I could instead use `Constants.defaultUpdateVersionServiceOldName` inline and drop the local altogether. Keeping a named local makes the two-part `ServiceIsInstalled` condition easier to read, so I'll keep it.

Every use has to change together: the initial declaration, the call to `getNewServiceVersionNumber`, the null check, the log concatenation, the four helper calls, the catch block's `giveStatus`, the success branch's condition, `SetStatus` and `giveStatus`, and the copy into `newVersion`. For the old name, that means the declaration and the second `ServiceIsInstalled` argument. If I miss any of them the code won't compile, which makes the rename fairly safe to check. I should still search the class for `newVersion1` and `onv2` to make sure neither is a field or shadows something. I also need to confirm that `newServiceVersion` doesn't collide with an existing member name.

Nothing about edge cases changes. The null result from `getNewServiceVersionNumber` still takes the else path. A failure still makes `newVersion` null. The catch still reports with whatever value the variable held when the exception happened, which may be the "0.0.0" default or null. The status strings stay byte-for-byte the same.

No new test is needed for the rename, but existing coverage should still hold. For a given new version, the download, unzip, accept and remove steps should receive that same string. The status messages should contain it. `newVersion` should end up equal to it on success and null on failure. The install branch should still be skipped when either the current or the old service name is installed.